The paint effect and blur code uses names that say nothing, such as a parameter called p0 and a blur value called A. This makes the blur maths hard to follow. Give them meaningful names so the code reads clearly, with rendering behaviour unchanged.

The IPaintEffect interface declares ApplyTo with a parameter named p0. The blur effect builds its single shared BlurMaskFilter from this.A * 2 with the Normal blur style. A comment already warns that the value is the Gaussian standard deviation, which shows the name A does not carry its own meaning. The same pass is renaming other opaque identifiers in this code: aa becomes Renderer, l becomes PaintConfiguratorBase, and the gradient's A becomes CreateShader. These two spots should follow suit. Renaming is better than adding more comments, because the name then explains itself wherever it is used.

The parameter becomes paint and the value becomes StdDeviation. Renaming A means its declaration and every place that sets it must change too, probably including CreateBlur in PaintConfigurator; I still need to check those. Renaming the interface parameter only matters to implementers and to any named-argument calls, so I'll check those as well. Behaviour must stay identical: the blur strength is still twice the standard deviation, and one filter is still shared across paints. A test should pin down that the blur radius equals 2 × StdDeviation.